Pressing A to play the next syllable throws errors when no clips are loaded yet or after the last syllable has played. Loading the 50on voice clips also fails because the WAV path is not read as a local file. Both should work cleanly.

Right now the A-key handler in Update calls CharactorSound.PlayOneShot(charactor[j]) with no checks. If the charactor array is still null, or j has already reached its length, that indexing throws every time the key is pressed. The fix is to guard the key press itself. It should play only when charactor is non-null and j < charactor.Length, so extra presses do nothing. I prefer this to clamping or wrapping j, because replaying or looping back to the first syllable would be unexpected. I still need to look at how j is incremented and reset elsewhere in the script.

Separately, colcol builds the WWW request from a bare Application.dataPath path. WWW expects a URL, so a local file needs the "file://" scheme or the clip never loads. I'll prepend it and leave the backslash path pieces alone. A test should press A before loading and after the last clip and see no exception, and check that a WAV under YOUR_RESOURCES\50on actually loads.